After I confirm a crop in the crop window, by either of the two save paths, the coordinates are written and the image is marked as detected. The matching thumbnail in the grid does not refresh with the new crop, though. Depending on the path, it either fails or puts the image on the wrong control. The grid thumbnail I clicked should always show the updated crop as soon as I save, so the grid reflects what is on disk.

Both save paths write the coordinates with WriteCoordinatesToFile, set clickedThumbnailTag.DetectionStatus to "detected", and then call UpdateThumbnail(filePath, sender as PictureBox). That sender belongs to a handler wired up inside the crop form. One path sits in a switch, probably a key handler, and the other probably hangs off a button or the full-size picture box. In neither case is the sender the grid thumbnail the user clicked. When the sender is not a PictureBox, the as-cast gives null and UpdateThumbnail throws once it touches the control. If the sender is picBoxFull, the thumbnail image probably replaces and disposes the full-size image instead of the grid's.

The grid control is already in hand as clickedPictureBox, which both nested handlers capture, so I pass that in both places. I also narrow UpdateThumbnail's parameter from Control to PictureBox. Inside, it only ever cast to PictureBox, so taking the concrete type removes the four casts. The compiler will then reject a mistyped argument instead of it failing at run time, although a null could still get through. I keep the InvokeRequired branch as it is; it does not depend on the argument's type. Any other callers of UpdateThumbnail still need a look to confirm they pass a PictureBox.

A test should save a crop through each path and check that the clicked grid PictureBox ends up with a new Image while the crop window's picture box is untouched. It should also check that UpdateThumbnail still returns without changes when the .txt file is missing or malformed.